Requests handled by the BBPOS engine ignore xRedirectURL and xRedirectErrorURL, so callers get a plain answer where plain HTTP would redirect them. Redirect addresses that already carry a query string also come back with a second "?", which corrupts the caller's own parameters. Both paths should honour the redirect, and an existing query should be kept with the reply's values appended to it.

The engine builds its transaction request with request.ToClass, and that probably does not copy xRedirectURL or xRedirectErrorURL. RequestProcessor only redirects when the URL is in AdditionalParameters, so those two keys need to be copied there whenever the incoming request contains them. On the response side, both the 307 Location header and the returned redirect line always join with "?". They should use "&" when the address already has a query (checking redirectUri.Query, or a literal "?" in the string). The service test should send an encoded URL such as done?order=5 and assert that the Location starts with done?order=5&, still contains xStatus=Approved, and does not echo xRedirectURL.

While I am in the read loop, I also want to tighten how the header end is found. The buffer is decoded as UTF-8, and GetByteCount maps the header back to bytes. Invalid or split byte sequences decode to replacement characters, so that count can drift from the real offset. Code page 28591 turns each byte into exactly one character, so headerEnd + 4 is already the byte offset where the body starts.